The grid type has moved out of the `Elements` sub-namespace and now lives directly in `Fenlalio.CommonLibrary.MvcLib.ViewElements`. The import/export configuration management screen still builds its result-list grid under the old namespace-qualified name, so it no longer matches where the type lives. It should reference the grid at its new location so the screen compiles and keeps working like the other management screens.

In the import/export controller, the result-list grid is created with the fully qualified name `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid`. The grid type now sits one level up, in `Fenlalio.CommonLibrary.MvcLib.ViewElements`. Other generated controllers (batch input, application profiles, documents) are being moved to that qualified name for both fields and constructions. Here I only change the namespace qualifier in the `new` expression. The constructor argument stays the same resource key, `CommonLibrary.Importexport.ImpExpConfigManagement.tblMainTable_…_grdResultList`, and the assignments to `vxVMMVx…` and `Controller` after it stay untouched.

I could add a using directive or an alias instead. But this code qualifies types fully everywhere, so I keep that style. Some other element types, such as table rows and links, still live in `Elements` and must not be touched. I still need to check the declared type of the backing field `_tblMainTable…GrdResultList` and of the `vxVMMVx…` variable in this file, and update them too if they use the old name, or the assignment won't compile. A build of the project is the main check. A render of this screen should still show the grid with the same Id and localized texts.